The histogram-drawing code for the rectangle view is harder to read than it should be, and one of its comments is wrong. It makes local copies of the colour table and of the min/max temperatures only to read them, and the five per-band pixel counters are named as if they were temperature types. The comment on the temperature step says the bars sit at 20, 25, 30, 35 and 45, which does not match the spacing it describes. Please tidy this so the intent is clear and the comment is correct. Bars, labels, colours and counts must stay exactly as they are.

The method builds five single-bar series for a histogram. First it turns `colorArray` into a list of `Color` values, reading each row as R, G and B. It then works out a temperature step as one fifth of the span between the max and min temperature. Next it splits the raw `DataList` pixel values into five bands of width `pixelQ` and counts how many values land in each. Finally it plots each count at `min + step*i` and puts a text label at the same x. Nothing in this is broken. It is just noisy. `colorConvert` is declared, set to `colorArray` and only read, and an `int[,]` assignment copies the reference, not the array. In the same way, `inputMaxTemp` and `inputMinTemp` are copies of `maxTemp` and `minTemp` that nothing changes.

I also want to fix two smaller things that make the code misleading. The counters `tempType1` to `tempType5` hold the number of pixels that fall in each pixel band, so `bandCount1` to `bandCount5` says what they hold. The comment's example is wrong as well. A span of 20.0 to 45.0 divided by 5 gives a step of 5.0, and the bars go at min plus 0 to 4 steps, so the last bar is at 40, not 45. The same split-then-assign pattern shows up on the two `TextObj` locals, `txtObj` and `txtObj2`, and I'll merge each of those into one initialised declaration while I'm here.

Rather than keeping the aliases and only renaming them, I'll read `colorArray`, `maxTemp` and `minTemp` directly. The aliases add nothing, and keeping two names for the same value invites someone to change one and not the other later. I'll keep `inputQTemp` as a real local, because it is a derived value used in several places.

Removing the float copies has one real risk. `inputMaxTemp` and `inputMinTemp` are declared `float`. If `maxTemp` and `minTemp` are also floats, dropping the copies changes nothing. If they are integers, though, the copies were what made `(max - min) / 5` a floating-point division. Written directly against integer operands, it would silently become integer division. It would also change how the bar positions and the "0.0" labels are computed. So before I make the change I need to check the declared types of `maxTemp` and `minTemp`. If they are not already float, I will cast explicitly in the step calculation rather than rely on the old copies.

I am leaving the existing edge-case behaviour alone, and the comments around it should still be accurate afterwards. `DataList` must not be empty, because `Max`/`Min` throw on an empty list. `colorArray` needs enough rows for the fills that index up to row 255. When the spread of raw values is small, the integer `pixelQ` can be 0, the first four range tests can never be true, and every value falls into band five. The `foreach` still casts each value to `ushort`. None of these belong in a readability pass, and renaming the counters does not touch the comparison logic.

A test should show that the output is the same as before. Use a fixed `DataList`, a colour table of at least 256 rows, and temperatures of 20.0 and 45.0. Then check that the five series have x values 20, 25, 30, 35 and 40, that the y values equal the per-band counts, and that the labels read "20.0" through "40.0" at those x positions. A second case with a tiny pixel spread should confirm that all counts still end up in the fifth band.